The preset symbol button in the score viewer controls does not build. It imports a resources namespace it no longer needs, and it lacks the paths, paints and Skia tint colours that its drawing and colour-change handling depend on. I want it to compile again and draw in its default selected and foreground colours before any colour is set.

PresetSymbolButton declares bindable IsSelected, SelectedColor (default Color.Black) and ForegroundColor (default Color.DarkGray) properties, each with a change callback. The rest of the class probably draws and recolours itself through a background and foreground SKPath and SKPaint and through Skia colour values, but none of these members exist, so the file fails to compile. It also has a using for Wellevia.ClientApp.Resources, which I think it does not use, so I drop it. I will confirm that nothing in the file still needs that namespace.

I add private _backgroundPath, _foregroundPath, _backgroundPaint and _foregroundPaint fields, plus private Tint and BackgroundTint properties. I start Tint and BackgroundTint at the same values as the bindable defaults (Color.Black.ToSKColor() and Color.DarkGray.ToSKColor()). A button that never has its colours set then still draws in the right colours, because the change callbacks never fire for a default value. A test should check that a fresh button's tints match those defaults, and that setting SelectedColor or ForegroundColor updates them.